The command line's exit codes are scattered as bare numbers: 3 for missing consent or a blocked change, 4 for a missing restore point, and 0, 2 and 10 elsewhere in the CLI. Anyone reading or changing a refusal has to remember what each number means, and a typo would quietly break scripts that branch on the code. I want every exit code the CLI returns, including the confirmation refusals, to come from one named definition. The numbers scripts see today must not change. That gives callers a single place to look up what each code means.

In CliConfirmationService, every refusal goes through Refuse with a literal integer. Missing --yes for plan previews, moderate changes and undo returns 3. So do a missing --accept-high-risk for a high-risk tweak, any Extreme tweak, the network-adapter restart (both when CanApplyNow is false and when --yes is absent), and the fail-closed default arm. The RestorePointUnavailableConfirmation branch returns 4, and a comment explains that 4 sets restore-point refusals apart from the consent code 3. The meaning lives only in that comment and in the reader's memory. CliApplication has the same problem with 0, 2 and 10.

I'm replacing the literals with named members of a shared Codes set. Here that means Codes.Blocked for every 3 and Codes.NoRestorePoint for the 4. CliApplication gets Codes.Ok, Codes.BadArguments and Codes.UnknownError. An enum is the obvious alternative, but Refuse and the Run paths deal in int exit codes, and an enum would need casts at every return. Integer constants slot in without changing any signature. A single file also makes the value table the thing to review. I'm keeping one name for all the consent-style refusals rather than splitting them, because splitting would change the numbers that existing scripts see.

The numeric values must stay exactly as they are now. Codes.Blocked has to be 3, NoRestorePoint 4, BadArguments 2, Ok 0 and UnknownError 10. The restore-point comment that mentions "exit code 4" and "code 3" still reads correctly, so I can leave it alone. I should search the rest of the CLI, such as CliWriteCommands and the scan and timer paths, for any remaining bare exit codes. Help text or docs that list the codes probably ought to point at the same values.

Tests should pin the numbers, not just the names. Asserting that Codes.Blocked equals 3 and NoRestorePoint equals 4 catches an accidental renumbering. Tests should also check that each confirmation type maps to the expected code: a HighRiskConfirmation without acceptance, an ExtremeConfirmation, a network confirmation with CanApplyNow false even when --yes is given, a restore-point refusal, and an unknown request type. For the CLI, a parse error, the "No command given." path and a bad --samples value should each still return 2.